The packaging list (Gebinde) stays empty for the whole session when it is first read before the article tree has loaded. The same goes for the provisioning list. Both lists should fill on the first read after the tree is available. That way loading the tree later, off the UI thread, no longer leaves them permanently blank.

Right now the Gebinde getter treats a non-null _gebinde as "already built". On first access it creates the collection and looks up the first TableArt.ArtikelTreeList node whose TxtArtId equals TableTxt.RecGebindeId. If the tree isn't loaded yet, _gebindeItem stays null, but _gebinde is already non-null, so no later read ever tries again. With LoadArtikelTree now filling the tree and pushing the roots to the UI thread afterwards, an early read becomes a real possibility.

I'll key the lazy fill on _gebindeItem instead. The lookup then repeats until the packaging root is found. Creating the collection only when it is null matters because bindings may already hold that instance, so a new one must not replace it. The catch is that each read before the node exists repeats the lookup, which is probably cheap enough. The Bereitstellungen getter needs the identical fix. A test should read Gebinde before the tree is loaded, load the tree, then confirm the same instance now holds the node's children and is filled only once.